In the client login routine, the local variable that holds the login service is named `SB`, which says nothing about what it is. Give it a descriptive name so readers can follow the local-user versus member login branch without guessing. Login behaviour must not change.

The login method declares an `IAccountsLoginService` local called `SB`. It assigns it from `GetLoginServiceObject`, asking for `ILocalUserLoginService` when `m_UserInfo.UserType` is `ESysUserType.LocalUser` and for `IAssociatorLoginService` otherwise. It then calls `Login` on it, with `m_LoginInfo` as input and several out parameters. The abbreviation is unclear, so a reader has to trace the assignments to learn that it is just the chosen login service. Renaming it to `loginService`, in lower camel case like a normal local, makes the branch read plainly. The comment above the branch already explains the user-type choice, so it stays as is.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other file has to change. The casts, the user-type condition, the `Login` arguments and the assignment to `RetValue` all stay the same, and so does the surrounding try block. I am leaving the other odd names in the call, such as `m_DateTableTmp` and `EncrptAES`, alone to keep this change narrow. No new test is needed. Existing login tests, if any, should still pass for both the local-user and member paths, and the build compiling cleanly confirms that every use of the old name was renamed.